When a discount percentage is entered in a negotiation visit, the minimum-balance label is computed wrongly. It subtracts the discount from the label's own previous value, not from the available-purchases amount. The shown minimum balance should be that amount less the typed percentage of it.

Right now, when the typed discount is within the allowed maximum, LblMinSaldoNego0 becomes its own current value minus TxtPR_CF_COMPRASDISP times TxtSaldoNegociado / 100. The base is therefore whatever the label already held. The result depends on earlier state and is not a discount on the available amount. Entering or changing the discount again probably compounds the error, because each recalculation starts from the last result. I'll make the base the no_money value of TxtPR_CF_COMPRASDISP itself, so the label is that amount less the percentage. With 10000 and 10, the label shows 9000. Rounding to 2 decimals and the maximum-discount branch with its message stay as they are.

A test should fix that result, and it should show that entering the same discount twice gives the same label value. I'll also rewrite the comment so it describes the new calculation.